When a connectable tool window such as the Security Manager already has a connection, showing it again after the user selects a different connection in the Database Explorer keeps the old one. The window should follow the current connection when shown. A window holding an unsaved edit should first apply that edit to its old connection, and stay where it is if the save fails.

Today OnVisibleChanged asks DataConnectionUtils for the current connection only when the window is visible and connectionSupport is still null. After the first connection is set, showing the window from the View menu never picks up another explorer selection. I want it to ask whenever it becomes visible and switch only when the current connection's ConnectionSupport differs from the one held. That check keeps a re-show on the same connection from calling SetConnectionSupport again, which would otherwise reload for nothing. Hiding passes null, so it still does nothing.

Switching blindly would drop pending edits. So I'm adding a virtual CanChangeConnection, true by default, and checking it last, only once a real switch is due. The security manager overrides it to save with SaveReason.Closing and to answer false on OperationCanceledException. It should not re-read the security of the connection it is leaving. The test should pin down three things: the pending tick is written to the first server's log, the window's ConnectionSupport equals the explorer's, and the second server was queried and its logins are listed.